In the copy/move conflict dialog, typing an empty name or one containing path separators or other characters a file name can't hold (such as "../x.txt") is still used as the new name. That can put the file outside the destination folder. Such a name should be rejected and the user asked again. File names containing "&" should also show as written in the dialog.

Under Conflict.Rename and Conflict.RenameAll, a non-null name from the user goes straight into Path.Combine with the destination's directory. An empty string resolves to the directory itself. A name like "../x.txt" climbs out of the destination. Only a name that already exists gets asked about again, probably because the surrounding loop asks whenever rule is null. So I reject a name that is empty or has any of Path.GetInvalidFileNameChars by clearing rule and breaking, and that reuses the same re-ask path. Clearing rule also drops an "all" choice that came with the bad name, which seems right: a bad answer shouldn't be applied to the rest. The numbered-name route (name null) stays as it is.

Separately, the labels in Lbl show file names. WinForms treats "&" as a mnemonic marker, so I set UseMnemonic to false. The test gives an empty name, then "../x.txt" with "all" ticked, then "y.txt". It should pin exactly three asks, no stray entry under p, the new content in p/d/y.txt, and the old a.txt untouched.